The crash-logging code in the application's startup class uses names that read poorly. The handler for unhandled exceptions from non-UI threads carries a stray "1" suffix, as if it were an auto-generated duplicate. Both crash handlers also call the byte buffer they write to the log file "array", which says nothing about its purpose. I would like these names cleaned up so the handlers are easier to read and maintain. Behaviour must stay exactly the same: the same handlers registered, the same text appended to the log file, and any failure still swallowed.

Right now the entry point hooks two handlers before it starts the single-instance wrapper. Application.ThreadException goes to Application_ThreadException. AppDomain.CurrentDomain.UnhandledException goes to CurrentDomain_UnhandledException1. Each handler opens the log file in append/write mode and builds a UTF-8 byte buffer. The buffer holds the client version, HResult, message, source, target site and the full ToString(), and the thread handler adds HelpLink as well. The handler writes that buffer to the stream, then closes and disposes it. The "1" suffix is unclear and hints at a second handler that doesn't exist. The local "array" names the type, not the role.

The fix is a rename only. I'll call the domain handler CurrentDomain_UnhandledException, which matches the event it serves and pairs with Application_ThreadException. In both handlers I'll call the buffer "entry", which matches the doc comment's wording about appending a crash entry. I'm deliberately not touching the string building, the Close/Dispose sequence, or the swallow-all catch. Switching to using blocks or sharing one formatting helper would be reasonable later, but either would change structure in code that must never throw, and I want this change to be purely cosmetic.

Two things must change together: the handler's declaration and the delegate construction in the registration line. If only one is renamed, the build fails. I still need to search the project for any other reference to CurrentDomain_UnhandledException1. None is likely, since the method is private static, but a stale reference would surface as a compile error. The local is scoped to its own try block in each method, so renaming it in both places has no interaction with fs or the other locals.

No behaviour test should change. The check is that the build succeeds and that a crash still appends the same text to the log file. For an existing test or manual check, I'd confirm two things: an exception thrown on a background thread still reaches the domain handler, and an exception on the UI thread still reaches Application_ThreadException. In both cases the appended log content should keep the same field order.